The device model sources in ZenbeFen.Components.CoDIA.DeviceModel carry many using directives that nothing in them references. This adds noise, hides each file's real dependencies and causes unused-namespace warnings. Reduce every file's imports to the namespaces it actually uses, with no change in behaviour.

In this file the header imports several namespaces that probably go unused. They are CoDIA.Extension.Frameworks.RulesAndDependencies, CoDIA.Infrastructure.Configuration, CoDIA.Extension.Infrastructure and its Exceptions namespace, CoDIA.Frameworks.DataObjects.Constants, and CoDIA.Extension.DataTypes.PhysicalQuantities. The sibling device model files have the same problem. The rule classes share one boilerplate using block that pulls in Persistence, FormatStringValidation, EDDAttributes, the DataTypeType aliases and more. I'll clean the whole set in one pass so the headers stay consistent.

I only delete usings. Reordering them or switching to global usings would add churn for no gain. The risks are extension methods and attribute types, which are resolved through a using but don't appear as a namespace-qualified name in the body. I'll also watch for two kept namespaces that both define the same simple name, which would make a reference ambiguous. A clean build with no new errors or ambiguities is the check, since behaviour shouldn't change. Existing tests should pass unchanged.